GetEDIMappingJobSet ignores the company ID the caller passes in. It looks up the mapping job set using the importer's own CompanyID, so a request for another company can return a set that isn't that company's. The lookup should be scoped to the requested company. If that company has no matching set, the result should be null.

Right now GetEDIMappingJobSet passes the instance's CompanyID as @CompanyID to the GetEDIMappingJobSet procedure. The existing comment admits the returned set's CompanyID is filled from the companyId argument instead. So a caller asking about company 6 from an importer built for company 5 gets company 5's row, labelled as company 6. The fix is to bind @CompanyID to companyId, so the query filter and the returned label agree. The other option, keeping the instance value and stamping that onto the result, would make the parameter pointless. Only the first row is read, and ediJobSet stays null when nothing matches, so that path now covers a foreign company with no set.

Other methods probably still use the instance CompanyID. I haven't checked whether any of them have the same mismatch, so they still need a look. The test should pin down that the mapping lookup for the instance's own company (5) still returns the set. It should also check that asking for a different company (6) yields null rather than borrowing company 5's set.